Several identifiers in the game scripts mislead or are misspelled. The chapter-advance code calls a horizontal offset a Y position, and the other scripts have misspellings. The names should say what the values actually are, so the code is easier to read and maintain, with no change in behaviour.

In UIManager, when the player moves to the next chapter, the code reads the saved "ChapterPosition" float into a local named chapterYpos. It subtracts 13 and clamps the result between Constants.CHAPTER_SELECT_X_LIMIT and 0 before saving it back. The clamp bound is named as an X limit and the value is used as the chapter select view's X offset, so calling it Y is wrong and misleads readers. I'm renaming the local to chapterXpos only. The PlayerPrefs key, the step of 13, the clamp bounds and the order of calls all stay the same.

This is part of a naming sweep. DestryoyPin becomes DestroyPin in both Earthquake and Bullet. GetInintialPosition and fawtPos in SwipeTest get clearer names, and currentLevel in LevelSelectScene becomes chapterIndex, since it holds a chapter. These methods are private and are called by name, so the renames should be local, but any string-based lookups of these names still need a check. There is no new behaviour to test beyond confirming that the chapter position still moves and clamps as before.